The administrator-notification code relies on several members whose names say nothing about what they are: the administrator permission, the switch that turns system permission checking on or off, and the dispatcher type used to record which users a generator has already handled. Anyone reading the recipient lookup or the cache bookkeeping has to trace each one to learn its meaning. These members should carry descriptive names, used the same way across the notification code and its related classes. Notification behaviour, recipients and caching must stay exactly as they are.

Today the dispatch method returns early when `SystemPermissionChecker.bue` is false or when the group from `UsersAndGroups.bhg` holds `Permission.buc`, because then every user would count as a recipient. The recipient search adds an OR condition matching groups and users whose "permissions" contain `Permission.buc.getKey()`. Each user is checked against `generatorCache.isEvaluated(..., DispatcherType.cum)`, and the collected set is then marked with `setGeneratorEvaluated(..., DispatcherType.cum)`. The comments already call `buc` the administrator permission, but the names themselves explain nothing.

I want to rename them to `Permission.CONFIGURATION`, `SystemPermissionChecker.systemPermissionEnabled` and `NotificationGeneratorCache.DispatcherType.external`. I considered adding descriptive aliases next to the old members, but that leaves two names for one thing and invites mixed use. A clean rename at every use is clearer. That includes `PermissionNotificationGenerator`, whose default constructor passes `Permission.buc` and which reads `SystemPermissionChecker.bue` in its own check. The comment above the early return also names `Permission.buc`, so I update it in the same pass. Other opaque names in this method, such as `bhg`, `bgx`, `bjc`, `ahz` and `ahy`, stay as they are for now.

The main risk is that a rename changes stored or compared data. The search condition compares against `getKey()`, not against the field name, so the permission's key string must stay the same. Otherwise existing groups and users would stop matching. I still need to confirm how `Permission` derives its key. The same applies to `DispatcherType`: if the cache stores entries by enum name or ordinal, renaming `cum` could make previously evaluated users look new and trigger duplicate notifications. I need to check how `NotificationGeneratorCache` stores this value before renaming. The `isEvaluated` and `setGeneratorEvaluated` calls must also use the same constant, or users would be re-notified on every run.

Tests should pin behaviour, not names. The method should still return without sending anything when permission checking is disabled or when the group from `UsersAndGroups.bhg` holds the administrator permission. The recipient search should still match on the same permission key plus the group type from `UsersAndGroups.bgx` or the account type `UserAccountType.bjc`. A user dispatched once should be skipped on the next run until the cache is cleared. A test that reads a permission key persisted before the rename would guard against accidental key drift.